The wrap-around comment on TrashRandom's index is wrong: it claims index 7 with three variants picks 2, but it picks 1. The comment should be correct, and the tests should check that exact example so it cannot drift again. The level layout test should also stop relying on an extra engine frame after loading.

TrashRandom computes randomIndex as targetIndex % trashTypes.Count. With the three types Can, Bag and Box, 7 % 3 is 1, which is Bag, not 2 as the comment says. The modulo behaviour is what I want, so I am fixing the comment rather than the code. The cross-trash test currently calls SetTrashType(4), which also lands on index 1. That only checks the wrap indirectly. Switching it to 7 makes the test use the same number as the comment, and the existing assertion still holds: Bag(Clone) has no parent and trashTypes[1] is inactive. The negative case stays covered by the following SetTrashType(-1). In C# the remainder stays negative, so it matches no variant, as the comment describes.

In the level design test I am dropping the EngineLoop.Frame() call between World.Load("scene1") and the checks on the child local positions. The test should show that the layout is already in place right after the load. I still need to confirm that World.Load, or other code touched alongside this, applies the EasyPrefabNode layout without a frame. If it does not, the assertion will fail and will show the gap.